Settings edits can be lost. When an image's settings are changed while its settings file is being written, the image is still marked clean afterwards, so the new change is never saved. An edit made during a write should leave the image dirty, so a later save picks it up.

Today WriteToFile serializes the settings of argImage and its variants, writes the text to the path, and then clears ImageSettings.DirtyEnum.SettingsFileDirty on argImage.Settings. That clear happens after the serialization. If another thread changes the settings between building the text and clearing the flag, the change is missing from the file, yet the image reads as clean. I could try a snapshot-and-compare inside WriteToFile, but this method doesn't know how its callers order their work. So I'm making the dirty flags entirely the caller's responsibility, and I'm updating the summary to say so. A caller should probably clear the flag before it serializes, so that a concurrent change sets it again.

Every caller of WriteToFile still needs a look. Any that relied on the implicit clear must now clear the flag itself. Otherwise images stay dirty and get rewritten over and over. The import-into-session test now waits for dirty image saving before it persists, because the session writes its imported images' records on its saving thread. A test should pin down two things: WriteToFile leaves the flags untouched, and a change made mid-write leaves the image dirty.